The trace-leave logging calls in this processing-step service are each written with an explicit discard, which adds noise to every public method's exit path without telling the reader anything. The wanted outcome is that each exit trace reads as a plain statement call while the logging behaviour stays exactly the same. The file should also import the PowerPoint models namespace alongside the other PowerPoint imports. This keeps the file tidy and its exit tracing easy to scan.

Right now the constructor and each navigation method (the jump methods, Repeat, GoToFinalizationPage, GoToReportsPage and the others) open with `_ = logger.TraceEnter();` and close with `_ = logger.TraceLeave();`. The work in between pushes a request onto processingStepSubject, runs through a chain that ends in `IfFail(OnError)`, or, in the constructor, binds processingStepSubject to lastProcessingStep. The exit discard adds nothing because nothing in these methods ever uses a result from TraceLeave. I want each exit to be a bare `logger.TraceLeave();` at every site in the file, including the one in the constructor after the `BindTo` call.

I am leaving the `_ = logger.TraceEnter();` calls alone on purpose. TraceEnter probably returns something the analyzers expect to be acknowledged, so changing it would be a separate decision and would need its own check. The risk with dropping the discard on TraceLeave is the opposite case: if TraceLeave still returns a value and an unused-result rule is enforced, bare calls would produce warnings. So before I edit, I need to confirm TraceLeave's signature, and the resolved overload if it is an extension method, so the bare calls compile cleanly.

I am also adding `using PerfectIt.PowerPoint.Models;` next to the Configuration, Extensions and Services imports. I should work out which reference in this file it is meant to resolve, probably a model type such as AppModel. I also need to check that it does not make any name ambiguous with `PerfectIt.Shared` or the other imported namespaces. Runtime behaviour should not change. The service should build without new warnings, and tests of the processing-step stream should still see the same requests, with trace output unchanged on every exit path.